The nested factory classes that build our frames, forms and utility components have meaningless single-letter names such as g, f, k, l, j and b. Their static fields are named aj, ai, an and the like, and their creation methods have an unreadable hashed name. Anyone reading a stack trace, stepping through the code in a debugger, or calling these factories from elsewhere can't tell what they are. The names should say which component each factory belongs to and what each member does, with no change in behaviour.

Each of these nested classes derives from Elrevia.Delphi.__na21253d601aa31a4612b438b. Its constructor stores the outer type's TypeHandle in FInstanceTypeHandle. Its static constructor first assigns a singleton to a static field and then forces the outer type's class constructor through RunClassConstructor. It also has one or two virtual methods, both named __n44d8890f883820620ec58307, that return a new instance of the outer type, either without arguments or with an IHireEcoSpace argument. In TPostEvolveActions that argument comes together with a TUtility. The names carry no meaning, so the code works but can't be navigated.

I'll rename each class to Meta plus its outer type name, for example MetaTEcoFrame, MetaTUtility and MetaTEcoWinForm. I'll call the singleton field Instance in every class and the factory overloads Create. A uniform scheme means one convention to learn rather than a per-file mapping. I'll keep the order in the static constructors exactly as it is, because the outer class constructor probably relies on Instance already being set. I'll also update the comments that mention the old field names. The base class name stays unchanged; whether it should be renamed too still needs a look.

Any code that uses the old names, such as references to TEcoFrame.g, to aj, or calls to the hashed method, has to be updated in the same pass. That probably includes the outer classes' own static constructors and any code that resolves these members by name through reflection, which the compiler won't catch. Creating a frame, form, utility, version info and post-evolve actions through Instance.Create should produce the same objects as before, with Instance set before the outer class constructor runs.